The mailer service's main class has built up small readability problems that keep misleading whoever reads it. A cancellation token field is named as if it were a token source. A response field is named as a telephone number even though it holds ODIN's error text. One helper's name carries a doubled letter. Comments and region labels contain typos. Enum values are converted in roundabout ways, and one status is written as a bare literal. Please tidy these up without changing any runtime behaviour, so the ODIN response handling and the retry paths read correctly.

The field cancelTokenSrc is declared as a CancellationToken and assigned new CancellationToken(). It is then passed to each Task.Factory.StartNew call: the ODIN response queue loop, the per-message handler and WritePasswordToOdinMSMQ. The "Src" suffix suggests a CancellationTokenSource, which the field is not. I will rename it to cancelToken everywhere it is used. That is a purely textual change. How the token is created stays as it is, because this work is only about naming.

The worst naming is in the UPDATE USER PASSWORD RESPONSE branch. The 256-byte field read from offset 99 goes into strTelephoneNumber. The comment above it already says that on failure it holds the manager's error text, and the failure path logs it and passes it to SetSendModeStatus as the status message. I will name it strOdinErrorMessage so the name agrees with that comment. Nearby, the ternaries "== 0 ? true : false" and "== 1 ? true : false" collapse to the comparison alone. The retry switch uses a local called OPERATIONID, which reads like a constant. I will rename it iOperationId to match the Hungarian style used around it.

The RecToken checks are written as Convert.ToString(Convert.ToInt32(OdinSentStatus.RecToken)). A plain (int) cast gives the same string for an int-backed enum, and the operation-id comparisons next to them already use that form. I will change all of the RecToken checks the same way, including the one in WritePasswordToOdinMSMQ. In that method, the success path calls SetODINSendStatus with a literal 1 and a comment saying "Move to Odin request SENT". I want to replace the literal with (int)OdinSentStatus.Sent. Before I do, I need to confirm that the enum's Sent member really is 1, or the stored status would silently change.

In the first retry-window block, dtCreationDate is wrapped in Convert.ToDateTime before it is subtracted from DateTime.Now. It is already subtracted directly elsewhere and passed into GeneratePtnAndNotify, so it is probably a DateTime already, and the conversion is a no-op I can drop. The second block, in the response handler, converts strCreationDate, which is a string, so that conversion stays. The comparison itself must stay exactly the same: Math.Abs of the rounded minute difference, compared with <= iRetryTimeout.

The comment and region typos ("Populscom", "Calcuating") are simple fixes. SetODINUnsolicitedSentStatuss is a public static method in ServiceMethods. Renaming it means changing its definition and the method name in its ErrorLog.WriteLog call, then searching the whole project for any other callers. Anyone who filters logs by the old method name will also need to know about the new one.

Since nothing here should change behaviour, tests should pin down the existing results. The RecToken status string should still match, so the reset, expire, unlock and create branches still only wait for the manager's response. With the default iRetryTimeout of 120, a creation time 90 minutes old should still give isSendStatus 1, and one 150 minutes old should give 0. A successful non-SSO write should still record the same sent-status value as before. A failed password response should still pass the text from offset 99 to SetSendModeStatus with the ForFailures codes.